The field that holds the in-memory copy of the dock layout is called imageBuffer, which suggests it stores picture data. Anyone reading SaveLayout or RestoreLayout has to work out that it is really the default dock layout snapshot. The field should have a name that says what it holds, so the layout save and restore code is clear at a glance. Behaviour must not change.

SaveLayout creates a new MemoryStream, forces the dock manager to initialize, and serializes the layout into the stream. It does this before any layout file on disk is applied. RestoreLayout returns early when layouts are disabled or when that stream is null. Otherwise it rewinds the stream to position 0, restores from it, and resets SidePanel to 425 by 253. The stream is stored in the field imageBuffer, and nothing about it has to do with images. I am renaming the field to savedLayout. The name says it is the captured layout, and it matches the comments that already call it the in-memory layout captured by SaveLayout. Adding a wrapper type or a comment on the field would leave the misleading name in place, so a plain rename is enough.

The rename has to reach every use. That means the null guard, the rewind, the restore call, the stream creation and the save call in this file. In the other part of the class it also means the field declaration and the place where it is set to null along with the other fields. I still need to search the project for any other reference. Because this is a pure rename, the existing behaviour is what a test should confirm. RestoreLayout still does nothing before SaveLayout has run, and after a save a restore brings back the snapshot taken before the file was applied.